On the supplier credit note form, the deposit field (txtAcconto) does nothing special. It doesn't turn yellow on focus or go back to white on leaving. Its value isn't processed on LostFocus, and its keystroke filter, which should refuse letters and the minus sign, doesn't apply. The field should behave like the other amount fields so that a deposit can't be mistyped.

Form_RegNCreditoForn already has txtAcconto_GotFocus, txtAcconto_LostFocus and txtAcconto_KeyPress with the right bodies. The GotFocus handler calls YellowColor, the LostFocus handler calls WhiteColor and parses curAcconto, and the KeyPress handler filters keys while refusing the minus sign. None of the three has a Handles clause, so VB never connects them to the control. Unless something attaches them with AddHandler, they are dead code and the field accepts anything. I could add AddHandler calls in the form's load or constructor, but a Handles clause on each method is simpler and puts the wiring next to the handler. The same fix is going into Form_RegFatture, Form_Documenti, VBTouch_Screen, Form_Articoli and other forms whose handlers have the same gap.

I still need to search the project for any AddHandler on txtAcconto in this form. If one exists, the handler would run twice: the colour change would be harmless, but the LostFocus recalculation would repeat. txtAcconto also needs to be declared WithEvents, which the designer normally does. A test should focus the field and check the yellow background, then leave it and check the white. It should also type letters and "-" to confirm they are dropped while digits, "." and "," are kept.